When voices are switched on, a reply from a villager should be heard. Today nothing proves this, and a run in this environment could try to fetch the local engine's packages. Whichever voice is available, local or cloud, should speak, and the test run must not download anything.

The test class already drives the world through World.TalkInTheVillage and polls with World.Until, but no test covers the voice path. I want a test that turns Voice.On on, talks in the village, and waits until Voice.Played goes up. That counter is probably added alongside this work on the voice service. Voice.On also has to be a settable toggle, and Voice.Folder, SherpaPackage and KokoroPackage have to be exposed so the test can reach them. I still need to check those against the Voice class.

The tricky part is the local engine. If its package folders are missing, the voice code probably goes to its download address, which a test must never do. So I create the package directories under Voice.Folder() first, so they count as already fetched. The engine cannot actually load here, so the service should fall back to the cloud voice, and the counter proves that something was spoken. Voice.On must be reset in a finally block so the other tests stay silent.